When ChildAngle on ZoomItemPanel is set through a binding or a style, existing children don't rotate and the panel's vertical/horizontal state stays stale. Only direct code assignment takes effect. The angle should apply the same way however it is set, so XAML-driven layouts behave correctly.

Today the CLR setter of ChildAngle calls SetValue and then the instance method ChildAngleChanged(double) itself. That method is what rotates the existing children and updates _bMoreVertical. The static property-changed callback registered for ChildAngleProperty has an empty body. WPF bindings, styles and animations call SetValue on the property directly and never go through the CLR wrapper. So for those sources the children and _bMoreVertical never change. The fix is to move the work into the registered callback: cast d to ZoomItemPanel and forward e.NewValue. The setter then only calls SetValue.

I won't keep the extra call in the setter. The callback already fires for the same change, so keeping it would run the rotation twice. The callback only fires when the value actually changes, which should be fine because setting the same angle again needs no update. The LT panel variant has the same empty callback and needs the same treatment. A test should bind or style ChildAngle and check that the children's RotateTransform angle and _bMoreVertical follow.